When a new method is created, the page-enter handler applies its starting values (both temperatures at 25.0, Standby at 0) in two separate places, each checking the one-time flag on its own. This is hard to follow and easy to break. All first-entry defaults should be applied together, once, so that later page visits never overwrite what the user has set.

Right now, in Create mode, PageEnterEvent sets the two temperature controllers to DefaultTemperature inside an `if (!m_DefaultsApplied)` block. It then calls CreateAutozeroCommand, then checks `m_DefaultsApplied` a second time before zeroing the Standby step's value. After that it sets the flag unconditionally, and it does this on every Create-mode entry. The result is correct, but the one-time initialisation is split across two guarded sections with the autozero call between them. The unconditional flag assignment also hides where "first entry" actually ends.

I'm moving the Standby zeroing, still with its null check on m_StandbyStep, and the `m_DefaultsApplied = true` assignment into the first guarded block. CreateAutozeroCommand stays outside the block, so it still runs on every Create-mode entry. I'm also updating the comment to say that defaults apply on first entry only. One thing changes: Standby is now zeroed before CreateAutozeroCommand runs rather than after it. I still need to confirm that CreateAutozeroCommand doesn't read or write the Standby value or the flag. A test should cover three things: a new method gets 25.0, 25.0 and 0 on its first entry; values the user edits survive leaving the page and entering it again; and Edit mode leaves the stored values untouched.